The updater saves each downloaded revision under an executable file name that is hard-coded in the download routine, separately from the release settings. If the published executable is renamed, the update lands under the wrong name. The saved file name should follow the release configuration, so there is one source of truth.

In MainForm, the download step builds a per-revision folder under LocalApplicationData. The path runs through "ZentaRio", "4Leagends", ReleaseConfig.AppId and the revision number. The final target f is Path.Combine(d, "ZentaRio_Emoq_4Leagends.exe"). The temporary file t is a GUID with ".download" in the same folder. The app id already comes from ReleaseConfig, but the executable name, like the "ZentaRio" and "4Leagends" folder names, is a literal. So changing the release's exe name would leave the updater writing the old name, and whatever launches or checks the file by the configured name would miss it.

I'll take the name from ReleaseConfig.Exe, which probably already exists because no other file changes. I still need to confirm it holds a bare file name and not a path, since Path.Combine would discard d if it were rooted. The folder and temp-file logic stays as it is. A test should check that f resolves to d combined with the configured exe name.